The CSV reading code no longer resolves its settings type reliably: the bare name `ICsvSettings` probably now clashes with, or quietly binds to, another type of the same name. The reader, service and helpers must consistently use the public settings interface from `JALVITRA.Interfaces.Csv` so the project builds and callers' settings are honoured.

`CsvReader` exposes `Settings` and takes settings in both constructors, the one for a `StreamReader` and the one for a file path. All of these use the unqualified name `ICsvSettings`, and so do `CsvReaderService.Load`, `ReadHelper.GetLogicalLines` and `CsvSettings`. These files sit in namespaces under `JALVITRA` and import `JALVITRA.Interfaces.Csv`. If another `ICsvSettings` is visible, C# either reports an ambiguity or, when that type lives in an enclosing namespace, prefers it over the imported one without any warning. So the bare name is fragile, and I probably have one of those two cases. Qualifying it as `Interfaces.Csv.ICsvSettings` works from inside `JALVITRA.Data.Csv`, because `Interfaces` resolves against the outer `JALVITRA` namespace.

I prefer this over a `using` alias because it is explicit at each use. It is lighter than writing `global::` everywhere. The catch is that a namespace called `Interfaces` nearer in scope would capture the name, so that still needs a check. Every signature has to move together, or the service's `settings as CsvSettings` and the reader's parameters would disagree. A test should pin down two things. Settings passed through `CsvReaderService.Load` should reach `CsvReader.Settings`. Null settings should fall back to a default `CsvSettings`.